When the dope sheet splits a key, a stretched key trimmed at its head should keep the rest of its span, from the trim point up to the next key. This case has no test coverage today, so a regression could quietly shorten or drop the tail.

The tests in this class already cover adapter behaviour on a track built with NewTrack, but nothing checks how trimKeyframe treats a stretched key when it is cut at the head and the part after the cut is kept. The dope sheet relies on this when it splits a key. A stretched key has no fixed length and reaches to the next key, so the trim has to turn what is left into a concrete span. I want that result pinned by a test, not inferred. No production code changes here. The aim is to lock in the expected behaviour.

The test builds a plain key at 30 and a stretched key at 10, using the stretch flag on setKeyframe. It then calls trimKeyframe at 20 with false, which keeps the part after the cut, and passes seq.length. Afterwards the keys should sit at 20 and 30. The first key should have length 10, the distance up to the next key, and stretch cleared, so it becomes an explicit length and not a stretched one. Keeping the key at 30 in place checks that the trim does not drop its neighbour.